The hover craft ignores steering input: holding the horizontal axis with input enabled and hovering started does not push the craft sideways. Steering should apply the craft's handling force laterally, ramped in over the launch delay after HoverStart, so players can actually turn.

The hover controller in ForceControlHovering_Component reads shared persistent data such as InputEnabled and the per-craft Handling0 upgrade value. It reacts to the HoverStart custom event and receives orientation through the TrackOrientation signal. Right now the steering axis probably never turns into a lateral force on the Rigidbody, so the craft keeps going straight. That could be because the input read is never wired up, the handling value is never picked up, or the force is applied along the wrong axis. I still need to look at which one it is. I want the force to follow the handling value and to ramp in over the launch delay, not to apply in full at HoverStart, which would jolt the craft.

For the test I build a craft with a Rigidbody and the component, and I run a few frames so the component starts. Then I enable input, set Handling0 to 40, send HoverStart, and send an identity track orientation. With Horizontal held at -1 for 60 frames, the test should pin down that velocity.x falls below -1 and velocity.z stays exactly 0. With identity orientation, a sideways push must stay on x and add no forward motion.